The module's command handlers and enable logic are hard to read because nearly every COMMMODE comparison wraps the parameter in an explicit CrestronString cast, and simple flag assignments, port numbers and delay values are wrapped in redundant (ushort) or (int) casts. The same noise runs through the send routine, the Telnet reconnect callback and the response parser. I'd like this cleaned up across the module so the code reads plainly, while the behaviour stays exactly as it is: same mode dispatch, same flags, same port, same timeouts.

Right now every handler that picks between the REST and Telnet command forms tests COMMMODE with a (CrestronString) cast in front of it, and the MODULE_ENABLE handler does the same for its "Telnet" check. The flag writes to IREADY, INEXTSEND, INEXTSTORE, READYTOPOLL, ICTRLSCHANGED, MODULE_ENABLE_DLY and DEVICECONNECTED_FB.Value wrap the literals 0 or 1 in (ushort)(...), and the SocketConnectClient call wraps port 23 and the trailing 0 the same way. None of these casts carries meaning a reader needs; they hide the few lines where the logic actually differs.

The cause is just style: literals and the parameter are cast at every use instead of relying on the types they already have. C# converts an int constant to ushort implicitly when the value fits, and 0, 1, 23 and 1000 all fit, so the assignments and call arguments should compile to the same values without the casts. For COMMMODE, it is probably already declared as a CrestronString or a type whose == against a string literal compares contents, in which case the cast is a no-op.

That COMMMODE point is the one I have to confirm before touching anything, because it is the only place where dropping a cast could change meaning. If COMMMODE turned out to be a type without a content-comparing == operator for string, the comparison could quietly fall back to reference equality and every "REST API" test would go false, sending all traffic down the Telnet form. I'll check its declaration and the operator it resolves to. The same caution applies to SocketConnectClient, Find, Delay and FTIMEOUT: if any has an int overload alongside a ushort one, a bare literal would bind to the int version, so I need to verify overload resolution stays on the same method.

I'm deliberately not removing the (short) casts in the MakeString calls for DISPLAYPRIORITY, SHARESWITCHMODE, SHAREPRIORITY, LAPTOPSWITCHMODE and LAPTOPPRIORITY. Those are not redundant: they change how the value is formatted for values above 32767, and the comments already call that out. Likewise the Functions.TestForTrue and BoolToInt wrappers stay; stripping them is a larger reshaping with more risk of changing truthiness, and it isn't needed to make the code readable at the level asked for.

Other parts of the module carry the same pattern and should change together so the style is consistent: the command-send routine that tests COMMMODE against "Serial", "Telnet" and "REST API" and calls FTIMEOUT with 1000; the Telnet delay callback that arms the flags, calls Delay with 100 and reconnects on port 23; and the response parser that sets DEVICECONNECTED_FB, IREADY and the DEVICEISXT/DEVICEISDOCK flags and calls Find with a start position of 1. I'll sweep those as well and check the remaining files for any leftover casts of this kind.

For verification the main thing is that the build succeeds and behaviour is unchanged. A test should pin down that COMMMODE equal to exactly "REST API" still selects the REST form for each handler (priority, switch mode, reboot, restore, version, status, host button, CEC power) and any other value produces the Telnet form; that enabling with COMMMODE "Telnet" opens the client on port 23 while a non-"Telnet" value arms IREADY, INEXTSEND, INEXTSTORE, READYTOPOLL, ICTRLSCHANGED and MODULE_ENABLE_DLY at 1; that disabling clears IREADY, READYTOPOLL and MODULE_ENABLE_DLY and leaves INEXTSEND and INEXTSTORE at 1; and that priorities above 32767 still format as they do today.